The enemy behaviour script is full of bare numbers: game and wave states, chicken types, power types, fence damage levels, animation states, the z limit where enemies stop walking, and the durations of burn, freeze, stun, slime and poison. Reading code like `chickenType == 7` or `m_animScript.state = 4` means cross-referencing other scripts to learn what each value stands for, and a value that changes in one place can silently drift from the others. I want these checks and assignments to use shared named values instead, with gameplay behaviour left exactly as it is.

Right now EnemyScript makes its decisions with literal integers and floats. Walking is gated on `transform.position.z > -12.0f` and `state == 1`. `OnGUI` checks `m_coreScript.state == 1`. Bonus waves are detected by `waveType == 1`. The animator gets states 1 through 7 for walk, hit, slap, punch, stab, stop and death. The fence hit switch runs over 0 to 3, and `HitOnPowerups` switches over power codes 0 to 10. The effect durations are 5f, 2f, 5f, 3f and 6f, with a 2f poison tick. The elemental condition methods compare `chickenType` against 1 to 4. None of these numbers explains itself, and several of them (fence state, power type, wave type, chicken indices) are also written in `PlayerStatsScript`, `SpawnScript` and `PopUpHudScript`. That is the real problem: the meaning lives in people's heads and in scattered comments.

The fix is to give each value a name in the shared `Constants` class and refer to it everywhere. Several names already exist there, such as `ENEMY_POINTS`, `POISONED_MATERIAL`, `START_WAVE` and `NORMAL`. I could declare private constants or enums inside EnemyScript, but the same codes cross script boundaries. `SpawnScript.InitChickenType` assigns the chicken indices, `PlayerStatsScript` sets `fenceState` and `POWER_TYPE`, and the HUD reads `waveType` and `state`. A local definition would just create a second source of truth. Enums would be cleaner in the long run, but fields like `state`, `fenceState`, `chickenType` and `POWER_TYPE` are ints across the project, so switching types would touch far more code than this cleanup should. Named int constants keep every signature intact.

The main constraint is that the switch labels in `HitOnPowerups` and the fence switch must be compile-time constants. The new members have to be `const`, not `static readonly`, or the switches won't compile. The same switch also catches mistakes: if two power-type constants accidentally share a value, for example `NORMAL_TYPE` and `ULTIMATE_TYPE`, the compiler rejects the duplicate label. The `if` comparisons get no such check. So `BOXER` must be 7, `PSYCHO` 9, `CLASSIC` 0, `MUMMY` 5, `ZOMBIE` 6, `BOSS_RC` 10 and `BOSS_FEARLESS` 11. Each duration must keep its float value, and `MOVEMENT_LIMIT` must stay -12.0f, or behaviour quietly shifts.

A few spots need care. The Odin branch tests `chickenType < 10` and I'm rewriting it as `< Constants.BOSS_RC`. That only holds if the boss keeps the first index above the ordinary chickens. `POISON_DAMAGE` replaces only the default 5. The 20 for mummy and zombie, the 25 in the condition methods, the 0.5f slime speed and the enemy life values are not named yet, so some literals remain. The comments that quote raw numbers (types 5 and 6, power 9, z -12) will read a little oddly against named code, and I may reword them later.

Other scripts need the same treatment in this pass so the project agrees on one vocabulary. That means the `fenceState` and `POWER_TYPE` assignments in `PlayerStatsScript`, the chicken index setup and grid range in `SpawnScript`, and the wave and state checks in the HUD. The HUD's own layout numbers fit better in a separate UI constants holder, since they aren't gameplay codes. Any other script that compares these fields against literals probably still needs a look.

Since the intent is zero behaviour change, a test should pin down the constant values themselves. Each chicken type, power type, fence state, animation state, game state and wave type should equal the literal it replaces, and each duration should match, including `MOVEMENT_LIMIT` at -12.0f. A play-mode check that a frozen enemy stops for two seconds, a poisoned one ticks every two seconds over six, and a boss survives an Odin hit would confirm the wiring end to end.